View models in the encoder UI cast the adapter's setting members to UIData before they attach PropertyChanged handlers or set labels. They also cast Clocking.Value to int before comparing it with 0. These casts are noisy, and a wrong type only shows up at runtime. Now that the adapters expose typed setting objects, the view models should use those members directly, with the same behaviour and compile-time type checking.

Today this view model subscribes and unsubscribes Clocking_PropertyChanged through ((UIData)_viewAdapter.Clocking). UpdateClockingImage compares (int)_viewAdapter.Clocking.Value with 0 to choose between the single and double bitmaps for ClockingImage and ClockingImagePopUp. The casts are there because the adapter members are probably typed loosely, as an interface or as object-valued data, so reaching PropertyChanged or a numeric Value needs a cast. Once the adapter exposes Clocking as a typed setting whose Value is an int, every one of these casts is redundant. The int one is also a runtime unboxing hazard, which a sibling page notes with the comment "The value must unbox to int".

I remove the casts rather than add helper wrappers. The typed member already carries PropertyChanged and a strongly typed Value. The same clean-up covers the sibling view models: SystemType, WrapAroundPeriodEnabled, UserUnit, ConfigValue, the Label setters, and the PosNumerator division in the BL, where a double cast goes away. That double cast presumably becomes unnecessary because the numerator is now typed. Behaviour has to stay the same: a value of 0 still shows the single image and any other value the double one. Handlers must still detach on dispose. A test should check the image choice for 0 and for a non-zero value, and check that no handler fires after Dispose.